The HotDesign client code carries many unused `using` directives across its files, including some that are duplicated. They add noise, produce IDE and analyzer warnings, and make real dependencies harder to see. Remove the unneeded imports without changing behavior.

In this toolbox item provider file, I don't think `Uno.Xaml`, the `XamlNodeSpan` alias for `Uno.UI.Xaml.XamlNodeSpan`, or the `AttachedPropertyBrowsableAttribute` alias for `Microsoft.UI.Xaml.AttachedPropertyBrowsableAttribute` are used any more. The other aliases for `Localizable`, `DefaultValue` and `TypeConverter` from System.ComponentModel are probably still needed, and they presumably exist to resolve type-name ambiguities, so I keep them. The same kind of leftovers appear across the client: `Uno.UI.Extensions`, `Windows.UI.Core`, `Uno.UI.Dispatching`, `Uno.UI.DataBinding`, and the Interactivity namespaces that are imported twice in one resource file.

I am only deleting directives, not rewriting code to use other namespaces. The risk is an import that matters only under a conditional build. Under `#if __SKIA__` I drop the `Uno.UI.Dispatching` import and keep the empty block. Dropping an extension-method namespace could also silently change which overload gets picked, so I'll check that. The real test is that every target framework and platform still builds without new errors.